The code that shows and saves each level's best time names the same values differently from level to level. Minutes and seconds read from PlayerPrefs are called minPB/secPB, tMin/tSec, MinBT/SecBT or minutesBestTime/secondsBestTime. The formatted string is bestTimePB, temp, the_time or calculatedBestTime, and the "new run beats the record" flag is better in some places and isFaster in others. The level blocks do the same job but read as if they were different. I want one naming scheme everywhere so they can be compared and maintained easily. Behaviour and the displayed text must not change.

In this file, the setup for levels 7, 8 and 9 shows the stored record the same way each time. It checks PlayerPrefs for the level's seconds key, reads the LevelNMin and LevelNSec ints into minPB and secPB, and formats them with "{0:0}:{1:00}" into bestTimePB. That gives unpadded minutes and two-digit seconds, so 3 min 7 s becomes "3:07". The result is written to BestTimeText as "Best Time: " plus that string. Other parts of the same partial class use tMin/tSec with better and temp, MinBT/SecBT with the_time, or minutesBestTime/secondsBestTime with calculatedBestTime, all for the same values.

I'll settle on one vocabulary. bestTimeMin and bestTimeSec are the stored record. bestTime is the formatted stored record when a level loads. time is the freshly formatted run when a win is recorded. isFaster is the comparison flag, because it says what the total-seconds test means better than better does. Folding the repeated blocks into a shared helper is the obvious alternative, since they are nearly identical. But that would restructure several files at once and blur a change that should be behaviour-neutral. A pure rename keeps every condition, PlayerPrefs key string and format string exactly as it is, so it is easy to review.

Each of these locals is declared inside its own if block, so reusing bestTimeMin and bestTimeSec for every level does not collide. The class is partial, though, so I still need to check that no field in the other parts is already named bestTime, time, bestTimeMin or isFaster. A local with such a name would shadow the field silently. This file's condition checks the seconds key twice, for example HasKey("Level7Sec") && HasKey("Level7Sec"). I am leaving every condition untouched here, but that check probably deserves its own separate look. The rename has to reach every file that shares these patterns, including the win-handling blocks for levels 3, 4, 9 and 10 and the display blocks for levels 10 and 11, so that no old name is left behind.

There is no new behaviour to test. What a check should pin down is that the output is identical. With stored values of 1 and 5 the label reads "Best Time: 1:05", and 12 and 30 give "12:30". A faster run still updates both keys and the label. A tie or a slower run still leaves them untouched.